The financial posting test class has grown into a catch-all. Alongside its checks of how saved posting requests are reviewed and accounted for, it also walks full workflows end to end: depositing and reversing income, submitting an expense and refusing self-approval, importing, matching, finalising and reopening a bank statement month, and recording a transfer between bank accounts. Those scenarios make the class slow and hard to read, and they repeat work that belongs with the services that own each workflow. Please cut the class back to its posting-outcome focus without losing coverage that matters.

Today the class opens a set of books with `OpenBooksAsync`, seeds data with helpers like `AddIncomeAsync`, and marks it unsent with `AsUnsentAsync` before driving `books.Posting`. Some tests stay on the posting concern itself. `SavedDepositRequestIsCheckedAsAcceptedWithoutBeingSentAgain` checks that a saved request is reviewed as accepted with a `CommittedAtUtc`, and that an unknown command id comes back as "Unproven". Four others go much further. `DepositIsPostedThroughTheServerAndReversed` checks the batch total before reversal and the income's `DepositBatchId` before and after reversal. `SubmittedExpenseIsPendingAndItsSubmitterCannotDecideIt` checks the Pending status and the refusal message. `StatementMonthIsImportedMatchedFinalisedAndReopened` runs a CSV import through `FinancialReconciliationService` and `BankStatementImportService`, then finalises and reopens the month. `BankTransferAdjustmentIsRecordedThroughTheServer` checks the bank legs returned by `FinancialAdjustmentService`.

The trouble is scope. Each of those four tests mostly exercises a domain workflow: deposit batching, expense approval rules, reconciliation and import, adjustment legs. The posting path is only the channel they travel through. So this class ends up depending on four extra application services, and it breaks whenever any of those workflows changes, even when the posting behaviour this class cares about is untouched. The statement test alone builds a cycle, parses a document, applies suggested matches and runs the finalise and reopen lifecycle. That is a reconciliation test, not a posting test.

I'll remove these four tests outright instead of slimming them down to posting-only assertions. A slimmed version would either copy what the saved-deposit review test already proves about the posting round trip, or keep just enough workflow setup to stay fragile. Before deleting them I still need to confirm that the workflow behaviours have a home elsewhere. That means the deposit reversal clearing `DepositBatchId`, the submitter being refused with "submitted this payment cannot approve", a reopened statement keeping its reason, and a transfer producing opposite legs of -50 and +50. I believe these are probably covered in service-level tests, but I should check each one. Any gap should be filled next to the owning service, not kept here.

The remaining tests must stay intact. The saved-deposit review test keeps its `[Fact]` and its body, and the test that follows the removed block keeps its attribute as well. I also need to look at the helpers. `AddIncomeAsync` and `AsUnsentAsync` are probably still used by the tests that remain. If either one, or a fixture field such as `CategoryId` or `FundId`, is left with no callers, I'll take it out too rather than leave dead setup behind.

Imports may need tidying. Once these tests are gone, the references to `ExpenseApplicationService`, `FinancialReconciliationService`, `BankStatementImportService`, `FinancialAdjustmentService` and the entity types `BankStatementCycleEntity` and `BankAccountEntity` may no longer appear in the file. Whether their namespaces become unused depends on what else the file references, so I'll check before removing any using directive.

No new test is needed in this class. What it should pin down after this is only the posting-outcome contract: accepted saved requests are recognised without being resent, and unknown commands report "Unproven". Running the rest of the class afterwards confirms nothing else depended on the deleted setup or on shared state those tests left in the books.